The GH dental pricing code in the list screens uses meaningless local variable names like `dt29`. A reader has to work out what each one holds. I want these names to say what they are, here the `KJ_Price` lookup result. Behaviour should stay exactly the same.

In this branch the code reads `PersonGHDental_KNahaiiPrice` into `V10KNahaiiPrice`. It then queries `KJ_tbl` for `KJ_Price`, filtered by `Version_No` and `PersonType_Code`, and stores the result in a DataTable called `dt29`. If a row comes back, it parses `KJ_Price` into `ValueUnit`. The name `dt29` says nothing about the contents. The number probably relates to some form or table numbering, but that is unclear. I'll rename it to `dtKJPrice` so the query's purpose is obvious where it is used.

This is the same clean-up that is going through the related files, where names like `aa`, `ww`, `AuMove` and `MybbVersionHistory_tbl` are being replaced with descriptive ones. It is a pure rename. The SQL text, the row-count guard and the parse all stay the same. I only need to update every reference inside this block and check that `dtKJPrice` doesn't clash with another local in the same scope. Nothing new needs testing. A build and an existing price calculation giving the same `ValueUnit` are enough.